In the general ledger export of GeneralLedgerForm, the local variable that holds the temp file path is named aHorap. The name is unclear and hides what the variable holds. It should carry a name that says it is the export file's path, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The export method builds a path from the temp folder, a new GUID and ".txt". It keeps that path in aHorap, opens a writer on it with File.AppendText, and at the end hands it to Process.Start to open the file. The name aHorap is unclear and suggests nothing about a file path, so a reader has to trace it to learn its role. Other variables in the method use Spanish names such as aIDTabla. A Spanish name like aRutaArchivo, with the same "a" prefix, fits the method better than an English one. Several names with the same problem are being cleaned up elsewhere in the project too.

This is a pure local rename. The path is still built the same way, the writer still appends to that path, and the same path is still passed to Process.Start. The variable is local to the method, so only those three uses need changing, and nothing outside the method can depend on its name. No new test is needed; a build, plus one export run that shows the text file opening as before, is enough.